The review window's message handlers are out of step with the shortcut and video render engine message types. They still switch on old member names that no longer match what the shortcuts and the settings send, so the window can't build or react to them. Also, the keys for archived montages currently open the system montage at that position. The window should handle the current gain, wheel, montage and render engine messages again, and an archived montage shortcut should pick the archived montage it names. Both montage ranges should keep their ten slots.

The window view model has two handlers that depend on enum member names. OnVideoRenderEngineTypeMessage switches on VideoRenderEngineType.Wpf and VideoRenderEngineType.VideoRenderer. OnShortcutMessage switches on IncrementGainScale, IncrementPageSpeed, IncrementTimeScale, NextPage, PreviousPage and the SelectMontage0..9 and SelectMontageClassic0..9 ranges. The shortcut messages are now named IncreaseGain, TogglePlayVideo, BackOnePage, SelectSystemMontage1 and so on, and the render engine is sent as WpfMediaElement or DvPlayControl. The neighbouring view models for paging and video are being moved to those names too, and the sender of the render engine message switches from WPF/Native to WpfMediaElement/DvPlayControl. So this file is the one left behind and probably doesn't compile.

The fix is mostly a rename that keeps each case's behaviour. IncreaseGain and DecreaseGain go to the gain commands. WheelUp and WheelDown go to the wheel commands with ModifierKeys.None. ShiftWheelUp and ShiftWheelDown pass ModifierKeys.Shift. CtrlWheelDown and CtrlWheelUp keep calling the wheel commands with ModifierKeys.None, as NextPage and PreviousPage did. WpfMediaElement sets UseWpfRenderEngine to true and DvPlayControl sets it to false. I'm keeping the old behaviour deliberately, not redesigning the Ctrl handling here.

The montage ranges need real care. The index is computed as the message minus the first member of its range. So SelectSystemMontage1 maps to index 0 and SelectSystemMontage10 to index 9. This only works if each range of ten members is contiguous and in order in the enum. That ordering lives in the enum's definition, and I still need to check it there. The second real bug is that the archived branch passes false to SelectMontageByKeyboard, the same flag the system branch passes. As a result, the archived keys select system montages. That branch should pass true. The system branch stays false. The bounds stay inclusive on both ends.

For tests, I want the shortcuts view model for one window id to deliver its messages only to that window. Pressing Left, Space, "+", D1, D0 and SHIFT+D0 should yield BackOnePage, TogglePlayVideo, IncreaseGain, SelectSystemMontage1, SelectSystemMontage10 and SelectArchivedMontage10. A shortcut executed from a view model with another id must not arrive. The test should also assert that each montage range spans exactly nine steps, so the index arithmetic holds. On the video side, a test should confirm that sending WpfMediaElement to the panel sets UseWpfRenderEngine.